The manual reference comparison view model pulls in client UI view and control namespaces, plus an alias to the reference image view, that it probably no longer needs. It should also still compile now that motion detection types it relies on live in their own media namespace.

Today this view model imports SolneDor.ClientUI.Controls, SolneDor.ClientUI.Controls.Camera and SolneDor.ClientUI.Views, and aliases ReferenceImageView to the view class in Views.ManualReferenceComparison. A view model that reaches into view namespaces blurs the MVVM split, and these imports look like leftovers. Before I drop them, I still need to check that nothing in the file uses the alias or any type from those namespaces. The more pressing need is that some type the file uses is probably now declared in SolneDor.Media.ServerBasedMotionDetection and not in plain SolneDor.Media. Another file that uses SolneDor.Media gets the same new import, which fits that reading.

I import the new namespace rather than fully qualifying each use, because that matches how the file already handles its namespaces. Several sibling files get the same kind of cleanup of unused imports. There is no behavior to test. The check is that the solution builds with no unresolved types and no new ambiguities, and that the manual reference comparison screen still opens and shows its reference image.